The rounding-amount wrappers in MarshalManager report the wrong outcome. GetRoundingAmount and ApplyRoundingAmount return false after the native call succeeds, so callers cannot rely on the boolean. They should return true exactly when the native call reports no error.

Both wrappers call into the unmanaged CFM functions, which return an error code. They pass that code to CheckRetVal and then return whether it equals TVConstant.TRUE. The native result is an error code, though, not a boolean flag, and success is TVError.NOERROR. Comparing it with TRUE means a successful call probably yields false, unless the two constants happen to share a value. The tmpShowRounding out-parameter really is a TRUE/FALSE flag, and that comparison is correct and stays as it is.

The fix is to compare the result with (int)TVError.NOERROR, the same way an error code is judged elsewhere. I am not changing the return type or leaning only on CheckRetVal, because callers expect a bool. The test around the rounding scenario should assert that both GetRoundingAmount and ApplyRoundingAmount return true on a normal solve. That pins the success value, since the existing assertions only check the amounts and lines that come after.